Nothing today lets a door be opened by "calling" it through its parent access-control network device. Other parts of the system, such as a subsystem-level trigger, need to ask the device that owns a door to open just that one door and learn whether it worked. It should follow the same path a client's open-door request already takes, and fail cleanly when it cannot.

The device server manager's constructor sets up its dictionaries and starts the ping timer, and that is all. The data-structure side is getting a subsystem interface on MJNetDevice whose CallObject forwards to a static delegate that the device server manager is meant to set. MJNetDevice lives in the data-structure layer and cannot reach server handlers. So the manager assigns the delegate in its constructor and supplies the real implementation. Routing through the BH804ServerHandler looked up by the device IP keeps door opening on one path, Msg0xBL804055Handler with DoorAction.OpenDoor, the same one a client's open-door message uses. I won't add a second command builder.

Edge cases: if no BH804 handler exists for that IP, or no instance manager exists for the door's TypeID, I answer false right away. The cache lookup is asynchronous. A miss answers false. A hit builds a four-byte list, one byte per door from door 1 to door 4, and sets byte Tag−1 to 1, just like the single-door open in BH804MenuHandle. A Tag outside 1 to 4 would throw, and the device cast to BHCommDevice assumes a BH/BM device. Both are probably worth checking. A test should pin down that a known door with a BH handler sends OpenDoor with only its own byte set, and that a missing handler, a missing manager or a cache miss each call back false exactly once.